The proxy and firewall setup in the request path is very hard to follow. The firewall-data field and its methods have one- or two-letter names, and the same letter means different things depending on arguments: one call returns the proxy host while its overload sets the port, and another returns the user while its overload toggles enablement. Reviewing proxy selection, PAC handling, bypass and connection-state updates means keeping a private decoder in your head. I want these names to say what they do, across every file that uses them, with no change in behaviour.

Today `ConfigureProxy` makes sure a `FirewallData` object exists in `bgs`. It then looks up a proxy host and port for the scheme. Where that path applies, it falls back to the http entry and runs the lookup again, and it may override both values with what `ChatSession.v` detects. Finally it picks a firewall type: 0 when host or port is empty, 7 for http, 1 for https, 3 for socks, and 0 otherwise. `UseProxy` and `BeginRequest` build on that. They parse the first PAC entry into host, port and type, with type 1 for an `https://` prefix and 3 otherwise. They apply the bypass decision, copy `ProxySettings` credentials in, and write a log line with host, port, user and masked password. Every one of those steps goes through calls like `bgs.v`, `bgs.q`, `bgs.l`, `bgs.n`, `bgs.U`, `bgs.e` and `bgs.a`.

The real trouble is overloading, not just terseness. `q()` returns the host, but `q(int)` sets the port. `e()` returns the user, but `e(bool)` sets enablement. `a()` returns the password, but `a(string)` sets it. `T()` reports whether the connection is up, but `T(string)` sets a user-agent-like value from `contentDisposition`. Reading `this.bgs.q(...)` tells you nothing until you check the argument list. That is exactly how a host/port mix-up would slip through review.

I could add comments at each call, and some already exist, such as the note that the connect path tells `bgs` true exactly when `U` is 2. Comments drift, though, and they don't help at the next call site. Wrapping the class in a new facade would add a layer without removing the ambiguity underneath it. So I'll rename the field to `firewallData` and give each method a name that matches what it does. The first group is the setters and getters for host, port, type, user and password. The rest cover the target, auto-detect, enabled, user agent and connected state. Every rename has to follow the signature, not the letter: `q()` and `q(int)` get different names, and so do `T()` and `T(string)`. `U()` reads back the type that `l` sets, probably the same value, so I'll name it as a kind/type getter and leave its semantics alone.

This is not confined to one file. The keep-alive loop polls `bgs.T()` while waiting, and the connect and disconnect handlers call `bgs.Z` with `U == 2` or false. Those become `IsConnected` and `SetConnected`. `FirewallData` itself needs its members renamed, and any other callers in the project still need a search. Since the old names will stop existing, the compiler will flag anything I miss, except where a renamed member happens to collide with another overload.

Edge cases come down to keeping conditions identical. The null guards before setting type 0 in the no-proxy branch and before `SetEnabled(!bypassProxy)` must stay where they are. Other branches dereference the field directly, as they do today, and I am not changing that here. Type codes 0, 1, 3, 4, 5, 7 and 8 stay literal numbers.

Tests should pin behaviour rather than names. The http, https and socks schemes should yield types 7, 1 and 3, and an empty host or zero port should yield 0. A PAC entry with `https://` should set host, port and type 1, while a bare `host:port` entry should set type 3, and both should mark auto-detect. Bypass should set enablement to the inverse. The logged proxy text should still show host:port, the user and the masked password. Connected state should be true only after an error-free connect and false after disconnect.